The Android branch of the pay-choice handler fails to build because the price passed to the Elvolio SDK's recharge call does not match the type that call expects. The Android payment flow should compile again and still send the item's price.

When the Android path runs, the handler reads `payInfo` from `m_GameSocket.m_roleMessage`. It then calls `AndroidElvolioSDK.Instance.Recharge` with the server id as a string, the role name, the good name and `payInfo.price`. The compile error is probably at that last argument. `Recharge` most likely takes a float, while `PayMoneyInfo.price` is a wider type, probably double. C# does not narrow that implicitly, so the call fails to build.

I could change the SDK wrapper's signature or the field type on `PayMoneyInfo`. Both reach further than needed. The field likely feeds message parsing and other callers, and the wrapper probably mirrors the native plugin's signature. An explicit `(float)` cast at this one call site fixes the build and touches nothing else. The cast can lose precision on large or finely fractional prices. Ordinary store prices should survive it, but the values in use still need a look. A check should confirm that the Android build compiles and that the amount reaching `Recharge` equals the configured price.